When an element renders outlined text (a text stroke, or multiple stroke widths) at a DPI other than 96, the text comes out the wrong size compared with plain text. Outlined text should scale with DPI the same way as everything else, so output matches across resolutions.

In the DPI scaling block, padding, TextStrokeWidth, Width and Height are converted for the target DPI, but Font.Size is left alone. Plain text still comes out at the right size because the bitmap's resolution accounts for the font. Outlined text is different. It is built as a graphics path, and the bitmap resolution does not apply to a path, so stroked text ends up out of proportion with its box and its scaled stroke. The fix is to scale Font.Size with ImageLoader.DpiScale only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty. Scaling it always would double-scale ordinary text, which the bitmap already handles.

The check uses the already-scaled TextStrokeWidth. It still works because scaling a positive width should keep it positive, though a tiny width rounding to zero may need a look. The other elements share this block, so each gets the same guard. Their restore sections already reset Font.Size from the clone, and those stale comments should be updated. A test should render stroked text at a non-96 DPI and check the glyph size against the same text at 96 DPI. It should also confirm that unstroked text is unchanged and that repeated renders do not compound the font size.